In the miscellany list, once a picture has been shown, choosing a video afterwards no longer plays it. The media player is gone after the picture. Users should be able to move freely between pictures and videos, and any video chosen after a picture should play.

When a .jpg item is opened, the miscellany list currently calls moviePlayer.Dispose() before loading the image. A comment there says picRedownload_Click builds a new player before it reloads, so only that path rebuilds the player. Clicking another video thumbnail does not take that path. It reaches a disposed moviePlayer, and the video cannot play. Rather than rebuilding the player on every video path, I'll keep the control alive. For a picture I close the current media with close() and hide the player, so it no longer covers the image. The video path then probably needs to show the player again if it doesn't already. I still need to check that the video branch sets Visible and the URL on the same moviePlayer instance.

The existing MiscellanyJob test plays m1, then shows picture m2. I'll extend it to click m1 again, read the private moviePlayer field, and check three things: it is Visible, it is not IsDisposed, and its URL ends with misc/m1.mp4 after normalizing backslashes. I'll rename the test to match.